This UI code no longer compiles against the current GameWork UI and graphics enums. The selection-force values it passes to GetSizeOnScreen (Unselected, None) and the alignment names it compares against (Top, Bottom) are not part of the present API, so the build breaks in the prompt-placement code and in the "continue" label sizing. The menus should build again and keep their current look. The prompt should still sit below its item with the same vertical offsets, and the continue label should still wrap around the button glyph as it does now.

The prompt-placement code reads an item's position and its unselected size. It then chooses a vertical factor from the group's ItemAlignment: 1.0 when the alignment is one of the top variants and 0.0 when it is one of the bottom variants, with a centered case after that. The continue-label code measures the label three times with GetSizeOnScreen under ESelectionForce.None: once for the first part, once with a placeholder for the button appended, and once with the trailing text. It compares those sizes against the screen width left after GetBorderZone. The values Unselected, None, Top and Bottom no longer exist on UIRenderableItem.ESelectionForce and EImageAlignment. The neighbouring UI files are being moved to the same enum set, where Normal, Default and NoSelectionForce become UseActualValue, and Right, Left and AlignHCenter become TopRight, TopLeft and TopCenter.

I'm mapping each name to its counterpart with the same meaning. Unselected becomes ForceUnselected, because the prompt offset should not change when the item is highlighted. None becomes UseActualValue, because those measurements are meant to reflect the label as currently drawn. Top becomes TopCenter and Bottom becomes BottomCenter, which completes the top-row and bottom-row checks next to TopLeft, TopRight, BottomLeft and BottomRight. I'm not reworking the vertical-alignment branching into something like row extraction; a straight rename keeps behaviour identical and keeps the change small.

The one edge case is the set of centered or middle-row alignments. They must still fall through to the final branch and not be caught by the top or bottom checks. I should check that the remaining branch still matches the comment, which gives the item's height half weight when centered. A test should confirm that a group aligned TopCenter gives a factor of 1.0 and BottomCenter gives 0.0. It should also confirm that the continue label's three measured widths are unchanged for a known string and font.